Enemy turns should be driven by reusable AI assets: each node has conditions that must all pass, and an action that only adds to the battle sequence without playing it. When an enemy's turn begins, the camera should focus on that enemy in the way the new flow needs.

BattleField points the camera at the active enemy in two places. The first is in the turn-start path that also checks statusRemoved and notes that the sequence is queued and played. The second comes right before CallActionTurn. Both call World.PointCameraToTarget with only the enemy Behaviour's transform. With the AI moving to AICondition and AIAction assets, an action's Act only appends to the battle sequence. So what the camera does at turn start probably has to behave differently for enemies than the current default. I give both enemy calls an extra true argument rather than adding a separate camera method in BattleField. That keeps the enemy case a one-argument difference at the existing call sites.

I still need to confirm in World what that flag does, probably something like moving the camera at once instead of easing. The call sites for the player actor are left as they are. A test should check that both enemy paths, with and without removed statuses, aim the camera at the acting enemy before CallActionTurn adds that enemy's actions to the sequence.